When a single sign-on link opens the app, the stored verifier code is sent to whatever server address the link carries, and a link with no server address fails before sign-in is even tried. The code should only ever go to the server the app itself signs in to. Any other link should end in the usual "Single sign-on failed" message.

Today the link handler URL-decodes the query, strips "?requestId=", and splits on "&serverUrl=". It takes the second piece as the request URL and passes it, with "/api/sso/login?" appended, to GetAppTokenForMe together with the key_sha code and the device ID. Nothing checks that URL, so the code goes to any host named in the link. If the separator is missing, strings[1] throws before the Task.Run block and its try is reached.

I'll read the second piece only when it exists, and null otherwise. Then I'll call GetAppTokenForMe only when the URL parses as absolute and matches Utilities.ServerIPAddress on scheme and server, ignoring case. Otherwise the user is simply null. That way the existing null-user path, which the test expects to show "Single sign-on failed", handles rejection, and I don't need a separate error branch. I compare parsed Uri components rather than raw strings, so a path or trailing slash does not matter, but host and port do. The check probably also depends on Utilities.ServerIPAddress being an absolute URI, which is worth a look. The test should open the completed link pointed at a second fake service, assert that service receives no requests, and expect the failure message.